When a site configuration file omits the siteconfigurator namespace, most elements still apply. Workflows and content types nested inside a ListInstance, and the Permission entries inside a RoleDefinition, are silently skipped. The list ends up with no workflow association and no content type, and the role ends up with no rights. Namespace-less configurations should behave the same as namespaced ones for these nested elements.

The list instance handler checks for WorkFlow descendants in three places: the test that decides whether to attach workflows, the loop over workflow items, and the verbose "There are no workflows defined" message. It finds ContentType descendants in one more place. All four look the elements up by the fully qualified name in the tempuri siteconfigurator namespace. The role definition handler does the same for Permission. When the configuration file has no namespace, the parent elements are still found, which suggests the outer dispatch is already namespace-tolerant. These descendant queries return nothing, though. No workflow is associated, no content type is added, and basePermissions stays 0, so the role is created with EmptyMask. I'll build each name from item.Name.Namespace. The children then resolve in whatever namespace their parent uses, and a file that mixes namespaces won't match. I prefer this to stripping namespaces from the document or querying by LocalName. It is minimal and keeps the two cases symmetric. I should probably scan the rest of the file for other hardcoded tempuri descendant lookups.

The existing no-namespace test should create Tasks and Workflow History lists, because workflows only attach when those exist. It should also add a Docs library with an Approval workflow and a 0x0104 content type, plus a Reviewer role with ViewListItems. The test then asserts one workflow association, one content type named Announcement, and ViewListItems as the role's permissions.